Several out-game and battle tests repeat the same walk to reach a quest. Each one opens the quest page, taps the chapter button, taps a quest line, and runs the page loop after every step. The copies differ only in which quest line they pick and which server answers they use. When the navigation changes, every copy has to be edited by hand. The test that plays a battle with unlimited continues also repeats the whole battle setup just to pass different answers. I want this walk written once and reused by every test that needs it, so these tests stay short and consistent.

In this file, two tests in Game.Tests.OutGame each reach a quest the long way. They open SQManager.SQ.QUEST_PAGE, run until PageLoop on BattleResultTests.s_Answers, assert a tap on m_ChapterButton, run again, tap a QuestLineCtrl ("0" in the first test, "1" in the second), and run once more. After that they go their separate ways: one taps a QuestHelperCtrl, the other taps the sortie button and a dialog. The battle tests hold the same sequence inside their Battle helper, and the unlimited-continue test holds a full copy of it, differing only in the answers array.

I'll add an internal static OpenQuest(line, answers) to BattleResultTests so the OutGame tests can call it too. It takes the line name and the answers as parameters, because these are the only two things that vary. The helper stops after the quest line is opened and its page loop is reached. It does not tap a helper or the sortie button, because the OutGame callers diverge at exactly that point. The first test taps a helper next, and the second goes straight to the sortie with no helper.

Battle will call OpenQuest and gain an optional answers parameter that defaults to s_Answers. The unlimited-continue test can then use Battle, and its own try/finally can go away. The OutGame tests swap their six lines for one call, and their later steps stay as they are. Probably no new test is needed. The existing tests should still pass unchanged, and the unlimited-continue test should still see UnlimitedContinue true and ContinueLimitNum 0 once it runs through Battle with its edited answers.